The total-hours helper for customer rows falls into its error path when the regular, overtime and double-time cells are not plain .NET strings, for example JSON cell values. It should sum these hours and return the N2-formatted total, such as "9.75".

The method takes reg_hrs, ot_hrs and dt_hrs as dynamic, so double.Parse is bound at run time against each value's actual type. That only works when the runtime type is string. These are row cells, probably Newtonsoft JValue tokens, and double.Parse has no overload that takes one. The binder rejects the call, and the catch block handles it instead of returning a total. I plan to cast each argument explicitly to string before parsing. A JToken converts to string through an explicit operator, and a value that is already a string is unaffected. I prefer this to changing the parameter types, because that would ripple out to every caller.

A null, blank or non-numeric cell should still throw inside the try, and the catch should still handle it. The rounding to two places with AwayFromZero and the culture-dependent N2 formatting stay as they are. I will update the comment to match. A test should feed JValue cells "8", "1.5" and "0.25" and expect "9.75", and check that a blank cell still goes down the catch path.